Menu item states are stored as bare integers throughout the lab objects, and the reagent bottle script is one of many places that writes and tests raw 1 and -1 to mean "enabled" and "hidden". Readers must infer that meaning from scattered comments, and a mistyped number would compile silently and make a menu item vanish or stay clickable. I'd like these two states to be referred to by name wherever menu state is set or checked, so intent is obvious. In-game behaviour must not change: the same items appear, hide and enable under the same conditions.

In this script, `labObj.labMenu.iMenuState` is an int array. Setup assigns 1 to "清倒" and "沉淀", 0 to "干燥" and "密封", and -1 to "震荡" and "震摇". Later, the update logic skips any entry already at -1 and never turns it back on. Otherwise it sets entry 0 to 1, then drops it to 0 while the bottle is sealed, pouring, upside down or has something linked. Entry 1 drops to 0 unless the bottle is upside down or pouring. The only thing explaining what -1 and 1 mean is a comment. The same literals appear in the alcohol lamps, beakers, bottles, the test-tube holder and the tweezers, so this has to be done across all of them together, or the codebase ends up half named.

For the hidden state I'll compare against and assign `(int)EnumMenuState.Hide`. For the enabled state I'll use `LabMenu.MENU_STATE_ENABLE`, since both probably already sit next to the menu type. The cast is needed because the array stays `int[]`. Changing its element type to the enum would ripple into every menu consumer, and that is a bigger change than this cleanup calls for. The 0 and 2 values stay as literals for now. I'd rather keep this pass to the two states whose meaning the comments already pin down than guess at names for the others.

The key risk is value drift. Any other code that still writes or tests raw -1 or 1 only stays correct if `Hide` is exactly -1 and `MENU_STATE_ENABLE` is exactly 1, so I need to confirm both definitions. Every `!= -1` guard must become `!= Hide`, not some other comparison. A test should assert that the two named values equal -1 and 1. It should also drive the reagent bottle through the cases that matter: sealed, pouring, upside down and linked. The "清倒" and "沉淀" entries must land on the same 0 or 1 states as before, and the hidden "震荡" and "震摇" entries must stay hidden.